Several names in the main window's code-behind do not say what they hold. The browser overlay field is `wbo`. The drag handler for the device pane's resize thumb keeps the horizontal drag delta in `yTemp`, even though it is an x-axis value. The grid selection handlers call the song `obj`, and the Explorer-launch code calls its argument string `arg2`. These names make the code hard to read and, in the resize case, misleading. The names should describe what they contain and follow the class's underscore convention for fields, with no change in behaviour.

The window class prefixes its member fields with an underscore: `_rightClickedMusic`, `_downloadTasksUserControl`, `_monitor`, `_groupTypeWindow`. The `WebBrowserOverlayWF` field is the one exception. It is called `wbo`, which is neither prefixed nor readable. It is used in the three view-switching methods, where it is hidden or shown, in `LoadBrowserOverlay`, where it is created and its `WebBrowser` is navigated to the home page, and in the URL navigation handler. Renaming it to `_browserOverlay` brings it in line with the other fields and says what it is. The comment above the first hide call already talks about "the overlay", so the new name matches how the code is described.

The worst name is `yTemp` in `DeviceResizeThumb_DragDelta`. It holds `e.HorizontalChange`, so the "y" suggests a vertical axis that is not involved. The comment above it explains that dragging left gives a negative change and widens the right-aligned pane. Calling the local `horizontalChange` lets the comment and the code line up. I am not touching the arithmetic. The first bound compares `ActualWidth - change` against `MinWidth` with `<=`. The second compares against the window's `ActualWidth - 400` with `>=`. The assignment subtracts from `Width`, not from `ActualWidth`. All of that stays exactly as it is. Noticing the mix of `Width` and `ActualWidth` is not a reason to "fix" it inside a rename.

In the two loops of the grid selection handler, `obj` becomes `music`, because the loops cast each added or removed item to `MusicDataModel` and then select or unselect it in the current playlist. In the Explorer block, `arg2` becomes `arguments`, matching the parameter it is passed as to `Process.Start`. There is no `arg1`, so the "2" means nothing.

I considered going further. I could rename `wb` in `LoadBrowserOverlay`, or correct `ShofBrowser`, which looks like a typo for "Show". `ShofBrowser` is a method on the overlay type, though, so renaming it would reach beyond this file, and I want this change confined to names local to the window. `wb` is a short-lived local right next to its source and reads well enough. I am also not introducing a property around the overlay or changing the null checks. The show and hide paths guard against a null overlay. The navigation handler does not, and I am leaving that guard situation exactly as it is.

Because these are private fields and locals, the compiler catches any missed reference. The remaining risk is XAML or reflection that refers to the names as strings. Fields declared in code-behind are not bound from XAML by name, but I will still search the project for `wbo` to be sure nothing else refers to it, for example a partial class file.

There is no new behaviour to test. The checks are that the project builds cleanly and that a quick manual pass behaves as before. Dragging the device pane's thumb should widen and narrow it and stop at the minimum width and at 400 pixels short of the window width. Switching views should still hide and show the browser overlay. Selecting songs in the grid should still mark them in the current playlist. "Open containing folder" should still open Explorer with the file highlighted.